The test base class can only draw a tool down the beard: the pointer always sweeps between the same two heights. Hair and wash tasks put their pieces at other heights, so their tests cannot move the tool over them. Tests also have no single way to go from Task Complete to the level's next task. Both are needed before the hair-cut and beard-wash scenes can be tested.

Right now Cut takes the tool at its rest, presses at 1460 340, moves to 1460 640, then for each column moves down to y 140 and back to 640, and lets go. Those y values fit the beard and nothing else. Hair pieces sit higher, and the wash drops lie in another band. So I'll pull the sweep out into a Stroke that takes a top and a bottom y, with the blade about 100 pixels above the pointer. Cut then becomes Stroke(640, 140, columns), keeping the beard tests as they are. I'm not adding separate helpers per tool, because only the heights differ.

Nearly every caller waits 1.5 after a cut so the tool can get back to its rest before the next click or tap. Putting that wait inside Stroke is cleaner, and then the beard tests must drop their own "wait 1.5". The later wait in the pool test also gets shorter, from 10 to 9, since some of that time now passes inside the helper.

I'll also add NextTask, which goes Next, Next, tap, wait, so tests can go straight to a level's next task. Tests should check that a stroke at the given heights cuts the right hair pieces and that the old beard assertions still hold.